A condition built on a signal add-in is reported as met whenever the add-in answers without errors, even if its last signal fired long ago. It should hold only when a signal of the kind the input asks for sits on the latest candle. Otherwise strategies act on stale signals.

In GetConditionResultForTechnical, a technical condition's status takes the add-in's output as its DataResult and copies that output's errors into the status. An add-in reports an unmet condition as errors. A signal add-in returns a SignalOutput listing past signals and usually has no reason to add errors, so its condition always comes out as holding. The check has to happen on the engine side. I'll do it only when the output has no errors and is a SignalOutput. I fetch the bars through c.Input.garleDor.Data.OHLC(c.Input), take the last one, and ask the output's HasSignalOn whether its newest signal falls on that bar's date and matches the input's IAddinInputSignals choice. If not, I add "No signal on the latest bar."

Edge cases. With no bars, the bar passed in is Nothing, so the check fails. With no wanted type, or with Buy_Sell chosen, any signal counts. A None signal never counts. Tests should cover three cases: a signal fired on the last bar's date, one fired on an earlier date, and a buy signal where the input wants sell.